The configuration service no longer builds against the newer LiteDB release the project is moving to. Its collection handling and its deletes of configuration entries by type name need to work with that release. Existing load, dedupe and remove behaviour must stay the same, and a new save path that reuses these helpers must work too.

Right now GetConfigCollection returns a concrete LiteCollection<BsonDocument>, and two places call Delete with a predicate on c["Name"].AsString == typeName. The first is the branch where more than one config document matches a type, which wipes them all and treats the config as missing. The second is the explicit remove path inside the semaphore. The newer LiteDB API probably hands back an ILiteCollection from GetCollection and reserves Delete for a single id, with predicate deletes moved to DeleteMany. So both the helper's return type and both delete calls break.

I'll switch the helper to return ILiteCollection<BsonDocument> rather than casting to a concrete class, since callers only use the interface. I'll use DeleteMany so every matching document still goes, which is the whole point of the duplicate cleanup. The new SaveConfig partial depends on this same helper and on DeleteMany. Tests should check three things: duplicate entries for a type are all removed and the config reads back as null, removal clears every match, and saving twice leaves exactly one document.